Several view behaviours are broken. A disposed view keeps receiving the 25-tick heartbeat and stays registered with the screen render manager. When a view captures the mouse, caption gestures and ordinary gestures get the wrong coordinates. When focus moves, the newly focused view is told it lost focus instead of the old one. In a vertical split, hidden children still take a slot and leave gaps. Views should clean up after themselves, get correct coordinates and focus notices, and lay out only what is visible.

Dispose removes and disposes the child controls, but it never touches the render manager. The Heartbeat25_Tick handler stays attached to m_screenRenderManager.Heartbeat25, so ticks keep reaching a dead view, and the view stays in the manager's list of views. When m_screenRenderManager is not null, I detach the handler with -= and ask the manager to drop the view from all its views. The null check matters because a view may never have been attached to a manager.

In the captured path, the coordinates are swapped. The caption handler gets ox and oy minus this view's ClientOrgX/ClientOrgY. OnGestureEvent gets the raw values. The caption lies outside the client area, so it should get ox and oy unchanged. The client handler should get them relative to the captured view's client origin, m_Capture.ClientOrgX/Y, not ours.

The focus switch calls OnLoseFocus(m_Focus) on this view, so the view gaining focus gets the lose notice. It belongs on m_Focus, and the call has to come before m_Focus is reassigned.

For the vertical split, divheight is already ClientDY divided by the number of visible children, but each rectangle is placed at i*divheight. That leaves holes and pushes later children past the bottom. I keep a separate row counter that only advances for visible children. A hidden child still gets a size at the current row, which does no harm because it is not drawn.

Tests should cover:
- a layout with a hidden middle child, where the visible children tile ClientDY with no gap;
- a focus change, where only the old view gets the lose notice;
- disposal, after which the view no longer gets heartbeat ticks.